While a food bag is pouring into a bowl, it still follows the cursor and still takes clicks, so it drifts away from its bowl and a second click can fill another bowl. During the pour, the bag should stay lifted over the bowl it is filling and ignore clicks.

Once a placement starts, the coroutine lifts the held item by half a unit and starts its animation. It then waits 1.5 seconds before it clears selectedObject and destroys the copy. During that wait selectedObject is still set, so OnObjectClick keeps moving selectedItem to the cursor and keeps acting on mouse presses. I can reuse the existing clicked field: the coroutine sets it when it begins, and OnObjectClick requires it to be false. Clicked is already reset at the end of the coroutine, so this needs no new state. Also, the per-frame work runs in FixedUpdate, and GetMouseButtonDown there can miss or repeat presses. Moving it to Update makes each click register once.

The test places a second bowl at 3 0, pours onto the bowl at -3 0, and checks that FoodBag(Clone) stays at -3 0.5. It then clicks the other bowl and checks that the first bowl ends up filled while the other keeps the FoodBowl sprite and tag.